The board tile code spells "fade" as "Faid" in the fade-out flag, the fade-out method, the tween id and the comments that refer to them. That makes the fade-out logic hard to search for and easy to misread. The sprite-name format strings are also split into two literals joined with "+" for no reason, and one tween sets an alpha value that is already 1. Please tidy this up so the tile code reads cleanly. The tile must behave exactly as it does now: same sprites, same fades, same handling of a block placed during a fade-out.

Right now, when a line clears on a tile with no block, BoardTile starts a fade-out through AnimateFaidOutBlock. That method sets isFaidOutAnimationPlaying, tags the HOTween tween with the id "FaidOut" + this.name, and hides the tile in OnComplete. PlaceBlock checks the flag, kills the tween by the same id and resets the flag, so a late fade cannot hide a freshly placed tile. Sprite names are built in five places with string.Format("{0}_" + "{1}", ...). The gray tween takes Color.white and then sets its alpha to 1 again.

Nothing here is broken. The problem is readability: "Faid" is a misspelling that someone searching for "fade" will not find. The split format literal looks as if it means something, but the compiler folds it into "{0}_{1}". The alpha assignment suggests the tween does something to alpha when it does not. This fits with the other tidying going on around it, such as the Board loop bounds and the renamed locals in BlockTile and Coordinate.

The one place where renaming carries real risk is the tween id. It is built as a string in two spots: in the Id call in AnimateFaidOutBlock and in the HOTween.Kill call in PlaceBlock. If only one of them changes, the kill silently matches nothing. The fade would then finish later and deactivate a tile that just received a block. So I change both to "FadeOut" together. A shared constant for the prefix would stop the two from drifting apart, and the existing comment already warns that they must match. I still keep this a pure rename with the strings inline, so the code's shape stays the same. The flag, the method and the comment that names the method get the corrected spelling at the same time.

For the format strings, "{0}_{1}" produces the same text as the concatenated form, so sprite names stay "star_…" or "block_…" followed by the color name. For the gray tween, Color.white already has alpha 1, so dropping the explicit assignment leaves the tween target unchanged. The kill-then-reset order in PlaceBlock and the OnComplete body stay as they are apart from the renamed flag.

The field and the method are private, so callers outside the class should not exist. I still need to search the whole project for "FaidOut" and "Faid". Any other HOTween.Kill or IsTweening call that uses the old id string would stop matching after the rename without any error. I should also check that the field is not serialized, since a rename would drop any saved value. It is probably a plain private bool, but I want to confirm that before relying on it.

A test should pin down the interaction the rename could break. Clear a line so an empty tile starts fading, call PlaceBlock before the fade completes, and then let the original fade duration pass. The tile must stay active at full opacity, and the fade-out flag must be false. A second check should confirm that PlaceBlock, the highlight methods and ShowShadow still request the same sprite names as before. A third should confirm that the gray tween still ends at opaque white.